When I pass my own root attributes for the SVG export, such as `width`, `height`, `viewBox` or `version`, the exporter still writes its own values for those names on the `<svg>` element. The result is a duplicate attribute, which means broken XML or a writer error. My values should replace the defaults for those four names, and the defaults should still be written when I don't supply them. That lets me control sizing, for example percentage widths or a custom viewBox.

The method that opens the root element always writes `version` as "1.1", a `viewBox` built from `RatingsCount.Width` and `RatingsCount.Height`, and `width` and `height` in points. It does this before the `if (OriginName != null)` block, which probably writes the caller's extra `TSVGAttribute` entries onto the same element. If a caller supplies any of those four names, the element gets the same attribute twice. I will leave the way the caller's attributes are written alone. Each default is written only when the caller's collection has no attribute with that name and no namespace. Reordering the writes cannot fix this, because an XML writer does not let a later attribute overwrite an earlier one. Removing the defaults would break every caller that relies on them.

I will add a small static helper that takes the attribute enumerable and a name. It returns false for a null collection, so the existing null case keeps every default. A match needs an exact, case-sensitive name and a null or empty `Namespace`. SVG names like `viewBox` are case-sensitive, and a namespaced `width` is a different attribute that should not suppress ours. Tests should check that a supplied `width` replaces ours with a single attribute while the other three defaults stay. They should also cover a namespaced `width`, a different-case `Width`, and a null collection, none of which should suppress any default.